The connector-management code in this view uses terse, unclear local names for connectors pulled out of the `_connectors` map. The same two-letter name is reused in every method, and loop variables over the map are just as opaque. This makes the locking and stop logic harder to read and review than it needs to be. The names should say what they hold: a connector, a map entry, or one that is being replaced. Behaviour must stay exactly as it is. This is a readability cleanup only, and no logic, locking or logging should change.

Five of the methods that touch `_connectors` pull a value out into a local called `cc`. That covers the reconnect path under "源码中加锁", the single-decoder stop that hands `Stop()` to `Task.Run`, the loop over `decoderItems`, the get-or-create lookup that falls back to `CreateConnecter`, and the stop-all that clears the map. The reverse lookup in the catch block iterates `_connectors` as `e1`, which reads almost like the exception `e` next to it. The stop-all loop uses `it`. None of these names say what the value is, and in the catch block `e1` next to `e` is easy to misread.

I'm renaming only. Where the value is the live connector being stopped or returned, it becomes `connector`. Where the code iterates key/value pairs, the loop variable becomes `entry`. In the reconnect path the value found is the connector about to be discarded, so `oldConnector` describes its role better. I considered pulling the repeated "remove, Stop on a pool thread, log" sequence into a helper, since the code nearly asks for one. But that changes structure and lambda capture, and the aim here is a behaviour-neutral pass that is easy to review. So I'm leaving that for later.

I have to check that the new names don't collide with anything in scope. In the method with the `foreach`, `connector` is presumably a parameter already, and `entry` is new, so `entry.Value == connector` compares against the parameter as before. In the other methods `connector` must not shadow an existing local or parameter. The compiler will reject a true clash within the same method, so a clean build confirms that. The lambdas passed to `Task.Run` capture the renamed local exactly as they captured `cc`, and the assignment to null inside them still only affects the captured variable. The `out` reuse in the reconnect path behaves the same.

No other file should need edits, because these are all locals. A test adds little for a pure rename. Still, the existing behaviour worth pinning is this: stopping a decoder removes it from `_connectors` and calls `Stop` once. Get-or-create returns the existing connector when one is present. Stop-all leaves the map empty. Those should pass unchanged.